In the attachment list, the link for an existing uploaded file builds its click handler with a size label from a size-formatting extension on the file length. Other code is moving to shared helpers. The size shown to the file box should come from the project's common size formatter so the label matches everywhere else.

Right now, when a stored file exists under the UploadFiles folder, the code builds an onclick string that calls filebox. It passes the stored name, the display name, the folder, a human-readable size from finfo.Length.ToFileSizeStr(), and Sys.InternetUrl. Each value goes through JavaScriptStringEncode, and the whole handler is then HTML-encoded into the anchor. The size is the only argument that relies on an extension method on long. Related files are dropping older wrappers in favour of shared helpers such as Users and Comm, so I switch this call to Util.FormatSize(finfo.Length).

Everything else stays the same: the argument order, the null third argument, both layers of encoding, and the branch taken when the file is missing. The risk is formatting drift. I still need to check that Util.FormatSize takes a long and produces the same units and rounding as the old extension, and I should probably search for any remaining ToFileSizeStr callers. A test should check that the size string passed to filebox for a known file length matches what other pages show for that same file.